The Bing Maps background layer dialog accepts OK even when no map key is entered, so a layer is applied with an empty key. OK should warn that a valid key is required and keep the dialog open. Cancelling a close should also leave the form model running.

Right now buttonOK_Click goes straight to ApplyChanges and UpdateProvider on BackgroundLayerInputBingMapFormModel.BackgroundLayerDefinition, with nothing checking whether fdcBingMapKey holds a value. I want to check the field's FieldDefinition.Value first. If it is null or an empty string, I show a warning using the "BingMaps_MustEnterValidKey" text, set DialogResult to None so the dialog stays open, and return before anything is applied. This check only tests for empty. It does not look at key format, and I don't claim it does more than that.

The closing handler calls SaveFormSettings, then base.SyrofenForm_Closing, then FormModel.End with no condition. If the base logic or an earlier handler cancels the close, the model still gets ended while the form stays open. So I only call End when e.Cancel is false after the base call, and I update the comment to match. Tests should cover two things: OK with an empty key keeps the dialog open and applies nothing, and a cancelled close leaves the model active.